The range list class that builds species distribution grids no longer compiles against the current GIS library. Its raster type references, geometry helper calls and the dummy-species check in the raster loop point at names that are ambiguous in this project or that the library no longer offers. Range maps, whether the default 10 km or the 1 km LAEA grid, cannot be produced until it builds again. The class should compile and keep its behaviour: the same grids, the same comparisons in EPSG:3035 for LAEA grids, and dummy species still keyed separately in the raster list.

Today the class declares RasterType as clsFunctions.eRasterType and defaults it to clsGIS_LAEA10. It calls clsFunctions.GeometryToString and clsFunctions.StringToGeometry to copy the state geometry, and it switches on clsGIS_LAEA1 and clsGIS_LAEA10 in two places. One of those places already spells out NORNERIO.Standard.GIS.clsFunctions.eRasterType but still uses the old member names. So the enum members in the GIS library are probably renamed now, to Germany_ETRS_LAEA_1 and Germany_ETRS_LAEA_10. The bare clsFunctions probably no longer resolves to the GIS class either, since the project has its own clsFunctions under BaseClasses, which is where the node style type lives.

I could add an import alias or reorder imports. Instead I fully qualify every GIS reference with NORNERIO.Standard.GIS.clsFunctions, the same form the first Select Case already uses. That way nothing depends on import order or on which clsFunctions wins. It also matches the qualification fixes going into neighbouring files, such as the DevEx form and enum references. The default stays the 10 km LAEA grid, now under its new name.

There is a second compile error in the raster loop. The branch calls Application.NetObjects.Functions(ID_Art) as if Functions were indexable, which it is not. From the branch body, which builds the key "D:" plus the DummyArt column, the intent is clearly a dummy-species test. So the call becomes Functions.IsDummyArt(ID_Art). The Else path for normal species stays as it is. The line that assigns ID_Art to itself does nothing. I leave it alone rather than widen the change.

Other code will need to follow. Any caller that sets RasterType or compares it now has to use the GIS enum and its new member names, and I still need to check those callers. The coordinate-system logic does not change. The state geometry's PROJ4 string still sets the application system. LAEA grids are still compared in EPSG:3035 and everything else in EPSG:4258, with reprojection only when the systems differ. In the raster loop, GetLAEA10Item and GetLAEA1Item are still chosen by the same two cases, with the Case Else fallback unchanged.

A test should build a range list with the default RasterType and confirm it produces LAEA 10 km items. Setting the 1 km type should produce LAEA 1 km items, and both should take the EPSG:3035 path. A non-LAEA type should fall through to the other branch. A record whose species IsDummyArt reports as a dummy should land under a "D:"-prefixed key built from its DummyArt value, while normal species keep their usual keys. A round trip of the state geometry through GeometryToString and StringToGeometry should give back an equal geometry.